The Android email services no longer build against the current MimeKit/MailKit release. That release dropped the older part-content accessors and the single-argument mailbox constructor. The code should compile again. Reading, decoding and saving attachments and bodies, and sending or replying with recipients and attachments, should keep working as they do now.

This file reads message attachments in three places, all through MimePart's ContentObject. Two of them call DecodeTo into a MemoryStream or a file stream. The third wraps ContentObject.Stream in a StreamReader, which reads the raw transfer-encoded text rather than the decoded bytes. The newer MimeKit exposes the same object under the name Content, of type IMimeContent, with the same DecodeTo and Stream members. I'll rename each access and leave the logic alone. That includes the raw-stream read, whose stored text for base64 parts is the base64 itself, as the comment there says.

Sibling files need matching work. One has the same rename in its body-reading code. The sending code needs MailboxAddress.Parse in place of the removed single-argument constructor, and it builds attachments with MimeContent instead of ContentObject. Parse also accepts a full address string, so that is worth a check. A test should confirm that a base64 attachment decodes to the same bytes as before and that the raw-stream read still returns the encoded text.